The Android screen-size helpers collect unused-variable warnings. Each one fetches the context's Resources without using it, and the half-width helper also computes a density it ignores. It then stores its result in a float named dpWidth, although the value is in pixels. This noise hides real warnings and misleads readers. The helpers should be tidied without changing the values they return.

Right now GetScreenWidthDp, GetScreenHeightDp and GetHalfScreenWidth each assign `Resources r = context.Resources`, and all of them actually read their sizes from the DisplayMetrics they get from the window manager's DefaultDisplay. In GetHalfScreenWidth, `density` is read from `r.DisplayMetrics` and never used. `dpWidth` holds `outMetrics.WidthPixels/2`, which is already an integer division, so the float round-trip followed by the `(int)` cast adds nothing. The name also implies dp when the value is raw pixels. I'm dropping the dead `r` locals and returning `outMetrics.WidthPixels / 2` directly. Keeping the density and actually converting to dp would change what callers get, and that isn't the goal.

The edge case to check is odd widths. The current code truncates through integer division before the value ever reaches the float, and so does the new code. Converting an int screen width to float and back is exact at realistic sizes, so the result is identical. The same cleanup pass removes redundant casts and temporaries elsewhere, and each of those needs a check that the cast really was a no-op. A test should pin GetHalfScreenWidth to WidthPixels / 2, including an odd width.